Inserting a policy record into Pl_Polizas can write -1 as its id when fetching the next identity fails. Calling the identity lookup more than once on the same object also tends to fail because the result table is already present in the dataset. Both paths should work without writing bad rows.

The insert sets Cols.id from Next_Identity() and goes straight on to build the TInsert for Pl_Polizas. The existing comment already admits that Next_Identity returns -1 on failure and that nothing checks for it, so a failed lookup turns into a row with id -1. The method already keeps a bool res, so returning false before the insert is attempted when the id comes back -1 matches how it reports failure. That beats writing the row and relying on some later check, and callers that already check the bool need no change.

I suspect one cause of the failures is in the identity routine. It names the stored-procedure result "Consecutivo" and adds it to base._Data.Tables. On a second call that add probably throws because the name is taken, and the routine then reports -1. Removing any existing "Consecutivo" table before adding keeps repeated calls working. A test should call the insert twice on one instance and confirm both ids are valid, and should confirm that a forced -1 writes no row and returns false.